Three board bugs need fixing. If restoring a saved board fails because tiles or undos don't fit, the game is left with a half-built board. The tile sort gives inconsistent answers when both objects lack a Tile. Undoing matches doesn't restore the remaining-tile count. The board should stay consistent in all three cases.

The restore path has an empty catch around the load. Any exception during rebuilding leaves whatever tiles were already placed, with BoardState still set to whatever the load had reached. I'd rather have no board in play than a broken one, so the catch should call ClearBoard and set BoardState to NONE. I still need to check that ClearBoard is safe to call on a partially built board and that the UI handles NONE as "start a new game".

The sort comparison returns -1 whenever xTile is null, even when yTile is also null. That breaks comparer symmetry and can make the sort throw or behave oddly, so two nulls should compare as 0. For undo, each reverted UndoMatch puts back two tiles, so NumTilesLeft should go up by 2 per undo. Tests should cover a corrupt save ending in NONE with no tiles, a sort of a list holding two tile-less objects, and NumTilesLeft returning to its pre-match value after undo.